When a sensor is read back from the repository, its CircuitId does not come back as the circuit it is mapped to. Sensors should report their current circuit, so that anything reading sensor configuration sees the correct parent circuit.

The projection that builds each sensor row computes CircuitId with a subquery over DeviceSensorMapping. It keeps mappings that are still active, meaning EndDate is null or later than utcEpoch, and then selects DeviceId. The problem is the key it filters on. It compares the mapping's DeviceId with the sensor's own device id. In a mapping, DeviceId is the parent circuit side and SensorId is the sensor side. A sensor's id probably never appears as a parent, so the subquery usually finds no row and SingleOrDefault returns an empty Guid. The fix is to match on SensorId and still select DeviceId. I am keeping the rest of the projection and the active-mapping date filter as they are. If a sensor has more than one active mapping, SingleOrDefault will throw, which I think is acceptable because that is invalid data.

For the test, I insert a sensor against an existing circuit, read it back through GetById with loadChildren false, and assert that loaded.CircuitId equals the circuit's id. I pass false because, as the test comment notes, the mapping list's query uses DateTimeOffset.UtcNow, which does not translate on SQLite.